The task base class branches on access-type values named after single versus whole tasks, but that naming does not say what actually differs: writing straight to the data store versus buffering results in memory. The project should build, and each branch's storage behaviour should be clear and unchanged.

Today SaveResult, NotifyNewCount and UpdateTaskLast branch on accessType. With SingleTask, SaveResult checks DataCenter.Result.IsExitInResult for the user and subject before storing. NotifyNewCount updates the keyword's new count through DataCenter.Keyword and resets NewResultCount. UpdateTaskLast builds a TaskInfo carrying the new Last value. With WholeTask, SaveResult only appends to TempResultList and returns true. So the two values really mean "persist now" and "collect in memory". I plan to compare against AccessType.Database and AccessType.Memory. The enum declaration and every caller that sets accessType probably need the same rename, and I still need to check them so nothing keeps referring to the old names.

This is a pure rename. No condition or branch body changes, so the memory path still skips the count and task-last updates. A test should pin this down. On the database path, a duplicate result must not be saved twice. On the memory path, the result must land in TempResultList and nothing must be written to the data store.